When a cannon tower takes its first in-game level-1 upgrade, its damage falls back to the base value times the upgrade multiplier. The star damage bonus the tower has from its persistent level is lost. Upgrading should keep that star bonus, so that starred cannons are not weakened by an upgrade.

Right now UpgradeLevel1 in FortressCannon recomputes damage as info.damage times InfoUpgradeTowerCannonInGame.xDamage[countLevel1 - 2]. That formula starts again from the raw base damage, so whatever WaitCreateRanger applied for the tower's star level is overwritten. The arrow and magic fixes keep the star bonus conditionally. The arrow's speed bonus applies above star level 1, and the magic speed bonus applies from star level 1. For the cannon I'll use countLevelFortress > 0 to decide whether to fold InfoUpgradeTowerCannon.xDamage into the base before the in-game multiplier. I probably need to check that this threshold matches what the cannon's WaitCreateRanger uses.

Multiplying the current damage field instead would compound across repeated upgrades, so I rebuild from info.damage each time. The indexing stays as it is: the first upgrade reads xDamage[0]. This relies on countLevelFortress being set in Awake, before WaitCreateRanger runs, and the companion FortressItem change moves the read there. A test should cover two cases. At star level 0 after one upgrade, damage should equal base × xDamage[0]. At star level ≥1, it should equal base × star xDamage × xDamage[0].